The audio behaviour around saved sound and music toggles and around reverb zones has no tests. Saved settings should take effect when the audio manager starts. Flipping music off should write back to the save and silence the music bus. Asking for a settings refresh should re-announce both volumes. A reverb zone should fire its enter event once when the listener comes inside its range and its exit event when the listener leaves or when Lemmy dies. I want tests that pin these down so regressions show up.

The test class already covers creature-count states and pit-stop transitions. It uses helpers such as AudioManager(), Frames(), Posted() and Trigger(). Nothing yet checks how FabricAudioManager handles the saved SoundOn and MusicOn flags, or how a reverb zone reports entering and leaving. Both are easy to break without anyone noticing, so I'm adding two facts alongside the existing ones. I'm not touching production code. If a test fails, that points to a bug to look at separately.

For the volume test, I set SaveGame.SoundOn to false before the manager exists. I register listeners for MusicVolumeChanged and SoundVolumeChanged on a throwaway GameObject. Then I expect startup to announce "sound 0" then "music 1", and sfxVolume.Volume to be 0. Next I set the static FabricAudioManager.MusicOn to false. The save's MusicOn should follow, musicVolume should drop to 0, and a "music 0" message should go out. After I flip save.SoundOn back on and send UpdateVolumeSettings, sfx should be back at 1. Both volumes should be broadcast again, sound first and music second. Music should still read 0, which shows the refresh reads the current save rather than defaults. Asserting the full ordered message list checks the order as well as the values.

For the reverb test, I build the zone while it is inactive. It gets an AudioReverbZone with minDistance 8, a SphereCollider, AudioReverbZoneTrigger, and AudioReverbZoneEvents wired to "CaveOn"/"CaveOff" through Trigger(). I place it at x=20 and activate it. One frame later the collider radius should match the reverb minDistance, and nothing should have posted. The listener is probably at the origin. Moving the zone to x=5 and running several frames must give exactly one CaveOn, not one per frame. Moving to x=9, just past 8, gives CaveOff. Moving to (0,6,0) is back inside on a different axis, so it gives CaveOn again. This checks that the zone can be entered again after an exit.

The last step sends LemmyDeath while the listener is inside. I expect a final CaveOff, which pins down that death forces an exit. Whether that comes from the trigger component itself or from the listener being reset is worth confirming in the component code. Either way, the full sequence "CaveOn", "CaveOff", "CaveOn", "CaveOff" is what the test holds.